The GUI sets and compares the process exit code using the bare literal 0 in several places: wizard completion, cancellation handling, backup import and dialog results. This hides the meaning of the success code and invites drift. Every place that sets or checks success should use the project's named success exit code, with no change in behaviour.

In this file the success check compares Environment.ExitCode against the literal 0, and so does the check that resets returnWert from 6 to 0 after neuerAntrag.Einlesen. The two places that clear the exit code use 0 too: after the nested wizard's prompt, and when antragsId is non-empty. Other files in the GUI do the same for Cancel, backup restore and the OK branch outside processing mode. The comments nearby already speak of exit code 6 for anything other than OK, so the codes have meaning that the literals hide. I want every success assignment and comparison to use (int)ExitCode.Ok. That gives one searchable name and matches how the other codes are probably handled.

The change only works if ExitCode.Ok equals 0. I still need to check the enum definition, because any other value would change what callers see. I leave returnWert's 6 and 0 alone: that is a separate local return value, not Environment.ExitCode. A test should check that a completed wizard still ends with exit code 0 and returns true, and that a cancel still resets the code to 0.